Under Mono, work posted to the search UI thread can end up running on the wrong thread. That can be the host's thread or the thread of an earlier UI session. Forms and dialogs are then touched from a thread that does not own them. Each UI session's posted work should run on that session's own message-pump thread, so windows like the search panel behave reliably across sessions.

Right now the pump thread creates the form, reads its Handle so the window exists on this thread, and then installs a new WindowsFormsSynchronizationContext as the thread's context. Under Mono, that context type sends every Post to the first thread that ever created one. If the host or an earlier pump made one first, our continuations and queued actions go there rather than to this pump. I can't fix Mono's context, and swapping in some other built-in context has the same problem. The simplest fix is a small private SynchronizationContext subclass that holds the form as an anchor. Post calls the anchor's BeginInvoke and Send calls its Invoke. Control marshalling is bound to the thread that created the handle, and the handle is already created at that point.

The existing locking, where Context is set and Pending is drained under one lock, stays as it is, so ordering is unaffected. Send via Invoke from the pump thread itself should run inline, which is fine. Posts after the anchor is disposed will probably throw. That is worth a look against the shutdown path. A test should start two sessions in turn and assert that posted work runs on the current pump's thread each time.